CompositeStatement exposes an opaque `bxm` method that does two unrelated things: one overload appends a part, another renders SQL. That makes query-building code hard to read. Callers should use the descriptive `Add` for appending, and the unclear `bxm` name should be removed from CompositeStatement.

In TableColumnsStatement the statement is built by calling `bxm` on a CompositeStatement: the header NamedMessage, then either the values clause or the keyed clause, and then a StringListClause of filter SQL when `scope` is not null. CompositeStatement already has an `Add(object)` that does exactly what `bxm(object)` does, calling `Append`. The `bxm(QueryContext)` overload only forwards to `ToSql`, so the name gives readers no hint of what either overload does. I'll switch every appending call to `Add` and then delete both `bxm` overloads, rather than keep them as aliases. Aliases would let the unclear name spread again.

Before deleting them I need to find every caller. The other query builders that call `bxm` with a part move to `Add`. That includes the call that passes a null MessageSummary to drop the inner ordering, and its comment should name `Add` too. Anyone still calling `bxm(QueryContext)` probably needs to move to `ToSql`, which still needs a look. Behaviour shouldn't change, because `Add` and `bxm(object)` share one body. A test should check that the statement's rendered SQL is the same in the distinct case, the keyed case with no scope, and the keyed case with filters.